Helper methods in the schematic data-model utilities are plain static calls today, so callers have to write things like GetOwnerProjectFullPath(container) or IsHarnessIdString(s) instead of calling them fluently on the object. The owner-document path lookup is private and cannot be reused. There is also no single way to ask which unit system an object's owning document uses. The utilities should read as extension methods on containers and strings, and expose the owning document's path and unit system. That makes call sites shorter and removes repeated lookup code.

The utility class has static helpers that take a container or a string as their first argument. GetOwnerProjectFullPath walks from the container to its owner document, IsHarnessIdString checks for an opening brace and a trailing closing brace, and ExtractHarnessIdAndInstanceName splits an entry name into a harness id and an instance name. GetOwnerDocumentFullPath does useful work but is private, so other code cannot use it. Nothing here gives the unit system of the owning document, so callers probably fetch GetOwnerDocumentExt and GetState_UnitSystem on their own, each handling null separately.

I'll add `this` to the first parameter of these helpers so they become extension methods. That changes no behaviour, and existing static-style calls still compile. I'll make GetOwnerDocumentFullPath public and add a small unit-system accessor. It uses null-conditional access through the container and the owner document, and falls back to TUnitSystem.eImperial when either is missing. I choose imperial as the default because an object outside any document needs some answer, and returning a nullable value would push checks back onto every caller.

Extension methods only show up where their namespace is imported. The sibling RtSchematicExt class is getting the same treatment, including the grid-alignment and location-formatting helpers, and several files need their using directives adjusted. Some alias lines switch to plain namespace imports, which may create ambiguity around names like TSize or Consts; those probably need explicit aliases, and the remaining callers still need a look. Tests should confirm three things. A null container gives eImperial, and so does a container with no owner document. A document's metric setting comes through. The harness-string helpers behave the same when called in extension form, for example "A{x}" is true and "{x}y" is false.